The MIPS video player's window class name "EVRALIXVideoPlayer" is hard-coded as a literal in several FindWindow and CloseWindow calls spread across files, and the \NAND_Disk\Bin path is hard-coded too. A single shared definition is wanted so the calls cannot drift apart if either value changes.

In this file, two loops over smilregions call SMILNativeMethods.CloseWindow with the literal "EVRALIXVideoPlayer" on every iteration, so every player window is closed, not just this region's. The player-launch code elsewhere uses the same literal in FindWindow and CloseWindow and builds the executable path from "\\NAND_Disk\\Bin\\" plus SMILBase.WzdDSIMIPSVideoPlayer. SMILBase already holds the player's executable name, so that is the natural place for the class name and bin path as well: SMILBase.WzdVideoPlayerClassName and SMILBase.WzdBinPath.

I am only swapping each literal for the constant, and the surrounding behaviour stays as it is. I will keep the per-region call and its comment, even though closing the window once per region does redundant work. That belongs in a separate change. WzdVideoPlayerClassName must equal "EVRALIXVideoPlayer" exactly. WzdBinPath must keep its trailing backslash, or CreateProcess gets a bad path. A test should check both values, and a search should confirm no literal copies remain anywhere.